The chat page's code-behind has accumulated noise that makes it harder to read and review. A tuple element is read as `Item1` instead of by its name. A loop over the session's scopes uses the throwaway name `i`. An explicit cast and explicit delegate wrappers say nothing the compiler doesn't already know. The same kind of tidy-up is happening across sibling pages and session classes. I want this file cleaned up to match, with no change in what the page does: the PDF preview, scope container assignment, feedback component, prompt binding and submit button should all behave as before.

The page works today, but several spots read poorly. When a reference link is selected, the preview iframe is blanked, and after a delay its `src` is set from `link.Item1` through a JSON-serialized script literal. `Item1` hides what the value is. The element appears to be named `Link`, but I need to check the tuple's declaration, because `link.Link` only compiles if the element is really named. The scope toggle handler fetches the Documining container and assigns it to every entry in `ChatSession.Scopes` using a loop variable `i`. Calling it `scope` makes the intent obvious at no cost.

In the render tree, the feedback component gets `(OpenAIChatSession)ChatSession`. `AddComponentParameter` takes an object, and the cast doesn't change which instance is passed, so dropping it leaves the runtime value the same. I still want to confirm that `ChatSession`'s static type fits the `Session` parameter on `CommonFeedback`, so that the intent stays clear. The prompt input's `onchange` wraps its lambda in `new Action<string>`, and the send button's `onclick` wraps `SubmitPrompt` in `new Func<Task>`.

I prefer letting overload resolution pick the delegate over keeping the explicit wrappers, because the wrappers are just ceremony. This is the one place where the change could quietly differ, so the build has to prove it. For the binder, the lambda is an assignment whose value is a string, not a `Task`, and the existing value is a string. That should settle on the `Action<string>` overload. For the click handler, a parameterless method returning `Task` should bind to the `Func<Task>` overload rather than `Action`. If either call turns out ambiguous, I'll keep the wrapper for that call only.

Nothing else in this file needs to follow along. The renames in the other files, such as `defaultModel`, `typingText`, `cubeIndex` and `answerMessage`, are the same kind of readability work and stand on their own. There's no behavior to pin down with a new test. The checks are a clean compile, then a manual pass: select a reference and see the PDF load, toggle a scope, type a prompt and submit it, and confirm the feedback control still appears under assistant messages.